The main window is gaining shared Read and Write buttons that act on whichever tab is selected, but the device configuration tab does not answer them yet. On that tab, Read should fetch the current settings from the instrument and Write should send the edited settings back. It should not be possible to press Write before any device data has been loaded. The Read action also needs to work at startup when reading on startup is turned on.

Right now the device config view model has its own commands, such as SyncDeviceTimeCommand, and in OnRead it fills its fields from the received data and then refreshes only that command's CanExecute on the UI thread. The new HostViewModel and SettingsViewModel work with a base ViewModelBase that declares ReadCommand and WriteCommand as overridable, so this view model must override them too. The host also calls deviceConfig.ReadCommand.Execute(null) when ReadOnStartup is set, so Read has to be a working command here. For Read, I run Parent.DeviceWorker.ReceiveDeviceData() inside Parent.ActionsHandler.Handle on a background task, with Parent.IsBusy set before and after, so the UI does not freeze while the instrument answers. Write follows the same pattern and calls SaveDeviceData(Parent.DevData).

Write's CanExecute is Parent.DevData != null. The host subscribes to ReceivedDeviceData before it builds the tabs, so DevData is probably already set by the time OnRead runs here. That means OnRead is the right place to also raise WriteCommand.RaiseCanExecuteChanged(), inside the same dispatcher lambda. One edge case: if Handle catches an exception, IsBusy stays true. I still need to check whether Handle or the host resets IsBusy on error. A test should check three things: Write is disabled before the first read, it becomes enabled after a read, and a write sends the host's DevData to the device.